A few spots in the model fragment read poorly. The SD-card save notice builds its message from a variable called `temp`. The duplicate handler stores a boolean in a throwaway `dup` local. The confirm dialog carries a redundant null cast. I want these tidied so the code states its intent, with no change in behaviour.

In the export path, the code splits the last path segment of the URI on colons and keeps the part after the first colon. It puts that string in `temp` and appends it to the "Model saved to SD card:" message. Naming it `savedPath` says what it holds. `DuplicateModel` assigns `ViewModel.Duplicate()` to `dup` only to test it once, so I'll call it straight in the `if`. That's still a single call, and the existing comment about false meaning no room still applies. In the confirm dialog, the ternary for `NoButtonText` already has an `(int?)` cast on its true branch. The second `(int?)null` cast is noise, so a bare `null` is enough.

All three are pure cleanups. The message text, the dialog flow and the nullable button value stay the same. Behaviour doesn't change, so no new test is needed. A quick manual check that the save notice still shows the path, and that duplicating still brings up the dialog, would be enough.